The computer list's last-seen time and the logbook's submitted time are both stored in UTC, but the grids show them unchanged. Anyone not on UTC reads the wrong hour. Both should be shown in the PC's local time, and tests should prove it in a non-UTC zone.

Today ComputerService formats LastSeen, and ClientLogbookSubmission formats SubmittedDisplay, straight from the DateTime that MySQL returns. That value is UTC, so the display is UTC. The fix is to call ToLocalTime before formatting. The reader probably gives an Unspecified kind, which ToLocalTime treats as UTC, and that is what I want here. Testing this only means something if the test runs in a zone other than UTC. So the shared helper needs to run a check under a chosen tz ID.

I set the TZ environment variable and call TimeZoneInfo.ClearCachedData so Local is read again. This probably only works on Unix-like hosts. Because the time zone is process-wide, tests must not run in parallel, and the header comment should say so. The helper restores the previous TZ value in a finally block, even if that value was null, and clears the cache again.

For the tests, Etc/GMT-5 is a good choice. It is a fixed UTC+5 with no daylight saving (the sign in these names is inverted), so 10:00 UTC must display as 15:00. The expected string is built with the same format string, so the test does not depend on the machine's culture.